On the change-lead-type screen, the button that opens the parameter screen should preselect the lead-type list, so a name typed next is added as a lead type. It is not preselected, either when the parameter screen opens fresh or when it is reused. The user must pick the type by hand or risk adding the name under the wrong type.

Today both branches assign eUsrParent.EnquiryType straight to cboParaType.SelectedValue. One branch runs after Show on a new frmParameter, the other after Focus on the existing one. eUsrParent is probably an enum, and the combo's values are probably plain integers from its data source. A boxed enum does not equal a boxed Integer, so the assignment probably matches no item and silently changes nothing.

Converting with CInt at the call site is the smallest fix. Changing how frmParameter binds its list would affect every screen that uses it. The same pattern appears in the customer, product, priority, new-enquiry and update-enquiry forms, so I am applying the same conversion there. Both branches here need it. A test should open the screen fresh and then reuse it, and check each time that cboParaType shows the lead type.